The contacts-selection activity has a private helper, `_UpdateSelectAllButton`, whose leading underscore makes it look like a field. That confuses readers and breaks the usual C# naming convention. Rename it to follow normal method naming so the code stays consistent and readable.

In this activity, `_UpdateSelectAllButton` refreshes the select-all button when both `_selectAllButton` and `_selectContactsFragment` are non-null. It is called from the fragment's `OnItemChecked` handler and from the select-all button's `Click` handler after `InviteAll()`. Fields such as `_selectAllButton` and `_selectContactsFragment` carry the underscore prefix, so giving the method the same prefix blurs the line between state and behaviour. Dropping the underscore so it reads `UpdateSelectAllButton` matches standard PascalCase method naming.

The method is private, so every caller is probably in this file: the declaration and the two call sites. I'll still search the project to confirm nothing else refers to it, and check that no member named `UpdateSelectAllButton` already exists. Behaviour doesn't change, so no new test is needed. It is enough that the build succeeds and the button still updates after checking an item or pressing select-all.